Nameplates on creatures do not update when the cursor moves onto or off a creature. The mod adds a level suffix, and some details depend on which creature is hovered. It caches each label it writes and skips the rebuild while the game's text still matches. So a creature that was labelled unhovered keeps that label after the player hovers it, and the reverse. Hover-specific details show on the wrong creature or not at all. The nameplate should match the current hover state every frame, without stacking duplicate suffixes onto the game's label.

Right now the EnemyHud postfix keeps `_written`, a map from each hud to the text it last wrote. When `hud.m_name.text` still equals that cached string, the loop assumes nothing changed. It sets `hoveredCaught` if the creature is the hover target and continues. That check only notices when the game rewrites the label. It cannot notice a change in our own inputs. Whether `c == hover` probably changes what gets appended, likely the catch-chance part. Moving the cursor leaves the game's text alone, so the stale hovered or unhovered version stays. I cannot rebuild from the current text either, because it already holds our suffixes and they would be appended again.

So I'll keep a second map, `_source`, from each hud to the game's own label it was built from and the hover state at build time. I record it at the same spot where `_written[hud]` is stored. On a cache hit I look it up. If there is no entry, or the recorded hover state equals the current one, I keep the old skip path, and the badge handling stays as before. Otherwise I replace `baseLabel` with the stored base and let the normal rebuild run. It then writes fresh `_written` and `_source` entries. I prefer this to removing the hover-dependent part with string surgery on the marker, since restoring a saved original is exact. I also prefer it to dropping the cache, which would rebuild every label every frame.

`_source` has to be cleared everywhere `_written` is: when there are no huds, and when the cache grows past `huds.Count + 32`. Otherwise stale bases could be restored onto reused huds. A missing entry falls back to the old behaviour, so a cleared map is harmless. A test should hover a creature, then unhover it, without the game rewriting its label. The hover-specific details should appear and disappear, and the suffix should never be duplicated. The caught badge should still follow the hovered creature.